The group control view model reports its brightness, volume and screen-switch results with the wrong labels. Each result is tagged as coming from the playing page, not the group control page. Brightness and volume also use operation-type names that no longer line up with the tracking enums now used elsewhere. Until this is fixed, analytics attribute group-control actions to the wrong page and operation, so these reports should carry the correct page and operation names.

Each of the three handlers in this view model (brightness, volume, screen switch) calls MonitorControlTrackingUtil.TrackOperationResult once the result is known. Every call passes ControlPageName.Playing, so group-control actions get counted as if they came from the playing page. The brightness and volume calls also pass TerminalControlOperationType.AdjustBrightness and AdjustVoice. Other code is moving to shorter names, such as Logout with ControlPageName.DeviceControl, so I'll switch these to Brightness and Volume and set the page to ControlPageName.GroupControl. ScreenSwitch keeps its operation type and gets only the new page name.

I'm leaving the rest of each call alone: the success flag computed from result != null && result.IsSuccess, the JSON parameters, and the device model. Only the enum arguments change. Before I build, I need to confirm that Brightness, Volume and GroupControl exist in the tracking enums. I also need to check whether anything else still references AdjustBrightness, AdjustVoice or ControlPageName.Playing. Those names may be renamed or dropped, and other callers would then fail to compile. A test should capture the arguments passed to TrackOperationResult for each of the three operations, on both success and failure. It should check that the page is GroupControl and that the operation types are Brightness, Volume and ScreenSwitch.